The test suite's shared helpers keep getting copied into individual test classes. The base helper that starts a run and brings it to the first map cannot take a seed, so the map tests carry their own near-identical version that can. The "let the enemies win" turn loop exists in the run-end tests and again, written out inline, in another test. The helper that launches the program in its own process exists twice with different signatures. These copies drift apart. I want one shared version of each that every test class can use, with the seed and platform options intact.

Today the base class's StartRunToTheMap boots the game, clicks through PlayButton and StartRunButton with fixed frame waits, skips the relic, and asserts the ForestMap scene. It has no seed. The map tests therefore keep a private StartRunOnTheMap that sets StaticGameData.currentSeed before StartRunButton, so the seeded battle draws its orbs in a known order. The base class already has BootToTheMenu and ToRelicChoice(seed), which probably cover the same boot and seed steps. So I'll give StartRunToTheMap an optional seed and build it from those two helpers instead of repeating the clicks. Then the map tests can drop their copy and call the base method, which also adds the ForestMap assertion they lacked.

LoseTheBattle moves from RunEndTests into the base class unchanged: up to 80 turns while player health is above zero, with the stone and spark orbs entered into Bottom and CloseTutorial after each turn. The test that inlined the loop clicked TutorialNext and TutorialFinish directly instead of calling CloseTutorial. I should check that CloseTutorial does the equivalent before replacing its loop with the shared call.

For RunTheProgram, I'll keep the platform-aware version. It removes Platform.Variable from the child's environment and sets it only when a platform is given. RunEndTests then passes null, so its child process no longer inherits any platform value from the environment the tests run in, which is the desktop behaviour it assumes anyway. The base file needs System.Diagnostics. Platform and Start probably come from the Host namespace, which the base probably already imports because it calls Start.Boot. The platform test file can drop both usings.

No new test is needed. The existing ones should pass unchanged: the seeded map test confirms the seed still reaches the run, the platform test confirms the environment handling, and the run-end and relic tests confirm the shared losing loop still ends on the game-over screen.